The page admin API reports failures as successes. When adding a page fails, when saving a page hits a duplicate name or URL, or when saving a new page order fails, the response still comes back with Success set to true. The client then shows success and moves on. These responses should report Success as false.

Two other problems need fixing as well. The reserved-urlSegment check should compare values as strings. The page search should treat `+`, `*` and `?` in the search text as literal characters instead of regex syntax, which today gives wrong matches or errors.

In the add-page path, `pageService.AddPage` returning false leads to `Ok(new { Success = true })`. Real success falls through to `Ok(new { })`. The failure shape claims success. The same happens in the reorder path after `SaveReorderPages` fails, and in the save path when the result is `DuplicateName` or `DuplicateUrl`. In that last case the response carries the duplicate flags but still says Success is true. The fix is to set Success to false in those three places and keep the response shapes otherwise the same, so client code reading DuplicateName or DuplicateUrl keeps working. I'll probably check the client to see whether it reads Success or only the duplicate flags.

For the reserved-URL check, `fields.Values` seems to hold object-typed values, so `SystemUris.Contains(v)` probably can't compare them as strings. Casting with `v as string` makes it compare strings. A non-string value becomes null, which should not match any reserved URI.

The search builds a regex from the user's text by escaping `[`, `]`, `(` and `)` by hand. Any other metacharacter gets through. `+`, `*` and `?` can make the pattern invalid, so `Regex.IsMatch` throws, or they make it match too much. I'll extend the escaping chain to cover those three. `Regex.Escape` would cover every metacharacter, but it may clash with whatever earlier escaping or wildcard handling this chain depends on, so I'll extend what is there instead of replacing it. Other metacharacters such as `.`, `^`, `$`, `{` and `|` stay unescaped.

Tests should check that failed add and reorder calls, and duplicate saves, return Success false. They should check that a reserved urlSegment string is rejected. They should also check that searching for text like "a+b", "c*" or "what?" matches it literally and does not throw.